The console looks for in-progress work files with a lowercase "processing" pattern, while its other state patterns (Provisioned, StageOneCompleted) are capitalised. The lookups in the cleanup routine, the pending and active counts, and the failed-move handling should all use one capitalised spelling. That keeps the state names consistent across the code and stops the counts from depending on the folder treating names case-insensitively.

Right now CleanActive and GetPendingCount search Workingpath with "*.processing", and GetActiveCount uses "*.*processing*". The other state patterns beside them are written "*.Provisioned", "*.mp" and "*.StageOneCompleted". The process that writes these files probably names the extension ".Processing". On an ordinary Windows folder Directory.GetFiles ignores case, so today the lowercase pattern still matches. If the working folder is ever case-sensitive, though, these functions would stop finding any active files. The active and pending counts would then read low, and CleanActive would leave stale files behind. The case is also mixed, so someone reading the code can't tell which spelling is the real one.

The fix I want is small: use "Processing" in all three patterns. I won't switch to a case-insensitive filter over all the files, because every other state lookup here relies on the GetFiles pattern. The same lowercase pattern appears in the PendingFailedMove branch in another file, so that one changes too. The comments that say ".processing" are only prose, but a quick pass over them is still worth doing. GetActiveCount keeps its wildcard on both sides of "Processing", so it still counts compound extensions, as its comment says. A test should put files named with ".Processing" and a compound extension containing "Processing" in a temp folder, then check the active and pending counts and that CleanActive picks them up.